Several zombie wrapper classes, GatlingPaperZombie_b among them, won't compile. Their static constructors and method bodies refer to native method-handle fields that the class never declares. These wrappers need to build again so the Awake, AttributeEvent, AnimShoot and constructor calls can reach the game's native methods.

GatlingPaperZombie_b's Awake override carries CallerCount and CachedScanResults attributes and presumably calls through NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0. The class's static constructor probably assigns that handle along with the AttributeEvent, AnimShoot and _ctor handles. None of these four fields exists in the class, so every reference fails to resolve. The same gap shows up across sibling wrappers such as DoomZombie, Submarine_b, the Drownpult pair and SunNutZombie. Each just needs its own set declared.

I'll declare them as private static readonly IntPtr fields, with names matching the ones the static constructor writes. Assigning readonly statics from the static constructor is legal. Declaring them on the base GatlingPaperZombie_a would risk sharing one handle between different native classes, so each class keeps its own. Before finishing, I still need to check that each name matches exactly what the constructor and method bodies use. A build plus a check that every handle comes back non-zero at class init is the test.